The accordion item classes import namespaces and aliases they never use, including Amf2, LanguageIDs, the Adav2 data aliases and several interop XML aliases. This obscures their real dependencies and could get in the way of dropping those references later. Each file should import only what it actually uses.

This file opens with a long block of usings and aliases. Besides Ash, EfXml, ThXml, Common, Peru and the Peru Uri alias, it pulls in the ImE and ImO image aliases, OvXml, MetaXml, Amf2, LanguageIDs, and the Ade/Adv aliases for Adav2 enumeration and video. As far as I can tell the class body touches none of these, so they only pretend to be dependencies. The sibling accordion item files carry the same Amf2, Ade, Adv and LanguageIDs leftovers, so I'll clean those in the same pass.

I'm removing the specific dead imports by hand rather than running a blanket "remove unused usings". That keeps the change reviewable and keeps the aliases that are still used, like EfXml and ThXml. The risk is an alias used somewhere easy to miss, such as a cref in a doc comment or a rarely compiled branch. The compiler will catch any real use in compiled code, so the check is a clean build with no new warnings. There is no runtime behaviour to test, since removing imports changes nothing at run time.